The single-play battle test currently gets the player's units onto AI control by calling the control panel's auto handler straight from the test. That skips the route a real player takes. The test should drive the battle the way a player does, by tapping the on-screen Auto button. It should also only act once that button is actually on screen and ready, so the test exercises real input handling rather than a shortcut.

Today the test steps frames until a BattleUI exists. On every step where the battle state is PLAY and the controlled unit is a player unit that is idle and not already AI-driven, it calls ClickAutoBt on the ControlUI it finds through BattleUI.GetUI. That proves the AI can finish a battle, but it goes around the button. So it would not catch a broken UIEventTrigger wiring, or the path where UserCommandController_TCP hands the unit to the AI. Now that the global object carries the TCP network pieces, that path can run for real.

I'll make the test issue the same command a player would: a tap of UIEventTrigger.OnClick on the object named Auto, sent through PlayerCommands.Do. The buttons are now named after what they do, so the tap can pick "Auto" by name instead of by index. A tap also lets frames run until the game settles, which matches one player action. The catch is timing. Find only sees live, active instances, so before tapping I check that ControlUI._buttonList[ControlUI.AUTO] is active in the hierarchy and already has its UIEventTrigger. Otherwise an early tap would throw. The unit conditions stay as they are, so enemy turns and units already under AI are left alone. The test should still pin down that turns run until one side falls and a BattleResultPanel appears. I also update the header comment to describe the tap path.